When an element's properties are already cached on a tree node, reloading the node again appends the classifier to it, so the classifier text repeats each time the node is refreshed. The classifier should be added once, when properties are actually loaded.

Right now the method loads `node.Properties` through `LoadElementPropAsync` only when `force` is set or the properties are null. The `ClassifierGuid` block does not follow that rule. Whenever the cached properties contain a classifier GUID, it calls `LoadElementItemAsync` and, from what follows, appends the classifier to the node. On a cached node that name probably already carries the classifier from the first load, so each extra call adds the suffix again. It also costs an extra store lookup.

I'll store the load decision in a local `load` flag. The properties fetch and the classifier block will both check it, so the two cannot drift apart. I'll leave the Notes condition alone, since this change is only about the classifier. With `force`, properties are refetched fresh, so appending again is correct.

A test should call the method twice on the same node without `force` and check that the classifier appears exactly once. It should also check that a forced reload still shows the classifier once.